Two comments in MainWindowViewModel's teardown code name other methods, MainWindow.DisplayFromVmFile, CanvasController.ShowStatic/ShowAnimation and ApplyLoadedMetadataToImageInfo, that may have been renamed or removed. The comments should describe why the teardown steps exist without depending on names that can go stale.

In the reset sequence, step 6 nulls `_currentProbeInfo` and `_currentFilePath` and clears `_currentStatusName`. Its comment says this lets MainWindow.DisplayFromVmFile and CanvasController.ShowStatic/ShowAnimation bail on stale state. In the dispose path, the code unsubscribes the LargeImageProxyCacheService events, increments `_pendingFolderLoadVersion` and calls `CancelPendingArchiveLoad()`. The comment there names ApplyLoadedMetadataToImageInfo as a continuation that must not fire afterward. Those methods probably no longer exist under those names, so the comments now point readers at code they cannot find.

I could hunt down the current equivalents and name them instead. But that only moves the same risk, and the comments will go stale again on the next refactor. So I am rewording both to describe the intent generically: later display callbacks bailing on stale state, and pending loads' continuations not firing after teardown. This is comment-only. No behaviour or ordering changes, so no test is needed.